In the remote control popup, tapping Save does not save anything, because the button is tied to a command name the popup's view model does not offer. Tapping Save should persist the entered remote control name so users' changes are kept.

The save button in this popup is styled as ReactivePopupDownButton and is enabled only while remoteControlNameInput has no errors, through InverseBooleanConverter on HasErrors. Its ReactiveLayout.TapCommandProperty is bound by name to "SaveUserSettingsCommand". That path looks carried over from a user settings popup. If the binding context of this popup probably exposes its save action as SaveCommand instead, the binding quietly resolves to nothing, and tapping the button does nothing with no error raised.

The fix is to point the binding at "SaveCommand". I prefer this to renaming the command on the view model, since other views may already bind to that name. Only this binding changes, so I still need to confirm that the view model really exposes SaveCommand and that it checks the name input. The saveSwap NewCommand that follows the button should also be checked. A test should confirm that tapping Save runs the popup's save command and that the button stays disabled while the name input has errors.